In the built shop scene, the four diamond pack buttons (Buy5, Buy10, Buy20, Buy30) sit too far right. The later ones are probably off screen, so a player cannot reach them and scripted clicks are refused. All four should be on screen and pressable.

Right now the pack buttons are laid out in one row at y 420, at x = 200 + 60·i, which puts them at 200, 260, 320 and 380. The scripted host is getting a press check that works like NGUI. It refuses a click whose screen point falls outside the screen as "not clickable", and one under a deeper collider as "covered by". Under that check, the right end of this row probably fails. Before, a button was only refused when its collider was disabled, so the bad layout never showed up.

I'll move the row's start left by 100 and keep the 60 spacing, so the buttons land at 100 through 280. Tighter spacing could crowd the buttons into each other, and a second row would change the layout more than it needs. BtnGoldOne and BtnGoldTen sit at y 500, a different row, though I still need to check nothing else at y 420 now overlaps. A test should click each Buy button through the host and get neither refusal.